When tasks are queried for a specific user, the CAML query in the SharePoint apps connector places an extra `<UserID />` inside the AssignedTo value. The value is then malformed, so the filter does not reliably return the tasks assigned to that user. The query should filter on exactly one value: the given user id when one is supplied, otherwise the current user.

The query's Where clause filters with `<In>` on AssignedTo using `LookupId='TRUE'` and a single `<Value Type='Integer'>`. The inner text is set by a ternary: `userid.ToString()` when `userid > -1`, otherwise `<UserID />`. After that ternary the code always appends a second `<UserID />` literal. With an explicit id, the value becomes the number followed by a UserID element, which is not a valid integer lookup value. With no id, it becomes two UserID elements. Either way the current user's token is mixed into a value meant for one specific user, which is almost certainly a copy slip.

The fix is to drop the trailing literal so the ternary alone supplies the value. The `includeFinishedTasks` And/Lt wrapping stays as it is. Tests should build the query for both `userid = -1` and a positive id, with `includeFinishedTasks` true and false. Each case should contain exactly one value: either the numeric id or a single `<UserID />`.